In the serial-port scan that filters WMI entries by VID/PID, the instance-name check for the UART bridge's ID is written out twice: once in the filter and again in the flag set right after it. I'd like that repetition gone, with the UART bridge still detected and the same ports accepted or skipped.

Right now each ManagementObject in mybjectItems has its InstanceName converted to a string and tested for "USB\\VID_10C4&PID_EA60" inside the if condition, next to the dongle's "USB\\VID_2458&PID_0001". Inside the branch, the same containment test runs again to set isUart. The two copies can drift apart if someone edits only one of them, and the string is built more than needed. I'll compute isUart once, before the filter, and use it in the condition so that the flag and the filter share one source. Behaviour stays the same: isUart is still false for a dongle entry, and the Active check and everything after it still see the same value.

One edge case: if InstanceName is null, ToString now throws before the filter instead of inside it. The condition already evaluated it first, though, so nothing changes there. A test should feed entries with the dongle ID, the UART ID, an unrelated ID, and an inactive UART entry. It should confirm that only the first two are kept and that isUart is true only for the UART one.